The bullet scripts use local names that say little about what they hold: `ano_data`, `bk`, `_OtherBulletData`, `dirNormal`, `ani_Angle`, `num`, `_QuaNew`. Some locals also use the underscore-capital style that the rest of the code keeps for fields. Readers have to trace each name back to find out what it is, and the naming style differs from script to script. The goal is clear, consistent naming for these locals across the bullet and weapon scripts, with the shoot-sound setup written the same way everywhere. Gameplay, networking and audio behaviour must stay exactly as they are.

In ChickPanBullet, `SetShootAudio` stores the object returned by `AudioManager._Instance.BattleSoundEffect` in a temporary `obj` only to set its position. `OnTriggerEnter` calls the other bullet's data `ano_data`. The vector from this bullet to the collider is called `dirNormal`, but it is never normalized and it is not a surface normal. The angle between that vector and `transform.forward` is called `ani_Angle`. The same three-line cone test appears in three branches: the bullet branch on layer 11, the player branch and the building branch. The names are the only problem. The logic works, but the names mislead, and the same concept has a different name in each sibling script.

I'll rename `ano_data` to `otherBulletData`. I'll use that same name in AntimatterGunSuperBullet (which has `ano_data`), AntimatterGunBullet (which has `_OtherBulletData`) and MASASSuperBullet (which has `bk`), so one name means the same thing everywhere. `dirNormal` becomes `toTarget` and `ani_Angle` becomes `angle`. I thought about moving the repeated cone test into a helper, since the three branches are identical. That would change the method's structure, though, and this pass should only touch names. A helper can come later.

For the shoot audio, I'll chain the `.transform.position` assignment directly onto the `BattleSoundEffect` call. The player and building branches already use that same one-expression form for the attack sound. I'll apply it in Bullet, AntimatterGunSuperBullet and AWPSuperBullet too; AWPSuperBullet calls `SetParent(transform)` rather than setting the position. Chaining does not change the null behaviour: if `BattleSoundEffect` ever returned null, the old two-line form would fail in the same place. In PlayerEatItem I'll keep the local variable and only rename `_PickUpSound` to `pickUpSound`, because the leading underscore and capital look like a field. For the same reason, in MKBSuperBullet the locals in `JudeCollisionPoint` become `targetPos`, `side`, `crossPoint` and `toCrossPoint`, and the doc comment will say `side` instead of `num`. In ArcherShoot, `_QuaNew` is a real field holding the euler angles of the leftmost shot. It keeps its field style and becomes `_FirstShotEuler`.

Edge cases to check: each new name must not shadow a field. In particular, `angle` must not collide with the `_Angle` field that it is compared against, and C# is case-sensitive, so the two stay distinct. The null check on `otherBulletData` in ChickPanBullet and MASASSuperBullet must stay. The AntimatterGun scripts, which do not null-check, must stay as they are, because this is a pure rename. Every use inside the reflection branch has to move to the new name, including the `_BulletType` passed to `SendNetCreateObtject`. I should also search the project for anything that refers to these identifiers by string, although locals rarely are.

This pass should change no behaviour, so the tests should pin down what already happens. An enemy non-super bullet within `_Angle` of forward is reflected and destroyed. A bullet outside the cone is left alone. A super bullet or a bullet from the same team is never reflected. Players and buildings inside the cone take damage, and the attack sound plays at their position. The shoot sound still lands at the bullet's position, and for AWPSuperBullet it is still parented to the bullet.